When another player's state arrives with a hug binding, the call that starts the hug casts both participant IDs to long. The hug API should take the player ID types directly, so that IDs keep their declared type and callers need no casts.

In UEGSCmdInfo, when an info entry's infoState.bindType is 1 or 2, we call elsePlayer.StartHug with elsePlayer.CID and infoState.idBuddy. The order is swapped between the two cases so the value decides which side of the pair this player takes. Both arguments are cast to long right now, which means StartHug takes longs while CID and idBuddy are probably some other ID type. A cast like that can hide narrowing or sign problems, and it spreads casting noise to every call site.

I'm changing StartHug's parameters to match the types of CID and idBuddy, and dropping the casts here. That is better than keeping long and casting at each call. StartHug's definition has to change along with any other callers, and so does wherever it stores or compares the IDs, for example against other long fields. I'll check that CID and idBuddy really are the same type. A test should confirm the argument order still holds for bindType 1 (CID first) and bindType 2 (idBuddy first), and that large ID values pass through unchanged.